The scheduler's data-access code no longer builds against the shared library's current types. Enum members have been renamed: the status for an assembly with no recorded status is no longer called New. Part and Employee now hold int keys, matching the FENMERO schema. The multilevel bill-of-materials lookup now returns its result instead of filling a caller's list. Two namespaces the file imports have also gone. I want this code to compile and behave as before on FENMERO, with the Guid-keyed schema paths still loading the data their callers use.

This class reads scheduler data straight from SqlDataReaders into shared model types, and it fails to compile against the reworked shared library in several separate places. The using directives for ZALDETIA.ConfigSetting and ZALDETIA.SchedulerNET.TransactionHandling point at namespaces that no longer exist, and nothing left in the file seems to need them, so they can go. The bill-of-materials step calls MultilevelBom.GetMultilevelBillOfMaterialsForLine with the BOM XML and a ref ArrayList. That method now returns the collection instead. The code after it still walks oArrayList as an ArrayList to build PartCodeList and change part descriptions, so I wrap the returned value in a new ArrayList. That leaves the rest of the block alone rather than retyping everything downstream.

The assembly sequence readers fall back to AssemblyStatus.New when Status or ScheduleStatus is DBNull. The member is now NotStarted, and it is a rename only. The same pattern appears in the other projects: CutLengthUnitOfMeasure became CutLength, kanBanInventoryRequestMethod became KanBan, and AttributePricing became Attribute. So I substitute the new name in all four fallback branches and change nothing else about those conditions.

The larger change is the keys. Part.PartID, ParentAssmID and PartSequenceID, and Employee.EmployeeID, are now int. In the FENMERO reader I switch Convert.ToString to Convert.ToInt32 and make the DBNull default 0 instead of an empty string. That matches the existing comment that the blank "none" employee on FENMERO has ID "0". That blank employee entry now gets the int 0.

The Guid-keyed readers are harder. They used to store the Guid as a string, with Guid.Empty.ToString() for nulls. An int cannot hold a Guid, and inventing a mapping would produce keys that match nothing in the database. I drop those assignments and leave a comment saying that on this schema the parts keep only what their callers read and the employees keep no keys. The blank employee at the head of that list no longer gets Guid.Empty as its ID, so it will carry whatever default Employee gives it. I still need to check the callers of both Guid paths. If any of them looks up a part or employee by ID on that schema, it breaks silently, and I would rather find that now than ship it.

The other shared-type changes land in other files: the PartUnitOfMeasureSource and InventoryRequestMethods renames in TrackPointMaintenance, PricingLookupTypes in the script generator, and the XML import moving to an out parameter on FixUnitConfig. Anything else in the solution that reads Part or Employee IDs as strings also has to be converted, and the compiler should list those places for me.

Tests should pin down several things. On FENMERO, parts and employees come back with int IDs read from the columns, and null part columns give 0. The first employee in the FENMERO list has ID 0. A null Status gives NotStarted. The BOM list for a given XML holds the same entries in the same order as the ref-based version did. The Guid-schema part list should still return the right codes and SpecialOrder flags for a known line.